The project doesn't build cleanly. Many files import `SuperWingman.MidiCommunication.TelneMex` as if it were a namespace, but it is a class, so members used through that directive don't resolve. A few files also pull in namespaces that don't exist or aren't used. The using directives should compile cleanly so the view model and its neighbours build again.

This view model imports `SuperWingman.MidiCommunication.TelneMex` with a plain using directive and also aliases it as `TelneMex`. A plain using only accepts a namespace, so if TelneMex is a type, which the alias and the other files suggest, that directive fails. The code probably relies on unqualified access to TelneMex's nested or static members, so `using static` is the right form. I keep the alias because qualified references elsewhere in the file probably still use it. `SuperWingman.Controls` looks stale, so I drop it. I still need to confirm nothing in the file needs it.

The same fix applies to every file with the bad TelneMex import. Other files drop imports like `SuperWingman.Services` or `SuperWingman.SDcardStream`. Some gain aliases such as `ChannelSettingsModel` where the name seems to be used as a qualifier. That is probably to keep qualified references resolving, but I'll check each one. A full build with no unresolved-name errors is the real check. Runtime behaviour shouldn't change.